The partial class PdfViewCtrlTabBaseFragment no longer compiles. Its declaration lists the reflow tap listener interface under a bare `NativeReflowControl` name that does not resolve, and the same mismatch appears in the other partial files of this class. Several handler lookup methods here, such as GetOnAllAnnotationsRemovedHandler and GetOnConversionEventHandler, use a cached delegate field that the class never declares. The fragment should build again and still receive reflow taps and all the listed Java callbacks, because nothing that depends on the controls library can be built until it does.

Today the class header in this file names `global::NativeReflowControl.IOnReflowTapListener` as its last base interface. That `global::` form asks for a top-level namespace or type called NativeReflowControl. The listener lives under pdftron.PDF.Controls, so the name does not resolve. The same bare reference sits in each sibling partial declaration of PdfViewCtrlTabBaseFragment. Every part of the partial class contributes to what it implements, so a single bad name in any of them breaks the whole type.

The second problem is inside the callback plumbing. Each Get…Handler method, for example GetOnAllAnnotationsRemovedHandler, GetOnAnnotationSelected_Lcom_pdftron_pdf_Annot_IHandler and GetOnConversionEvent_Lcom_pdftron_pdf_PDFViewCtrl_ConversionState_IHandler, first checks whether a `cb_…` field is null, then fills it. None of those fields is declared in this file. The comments already explain why the field matters. Java keeps only a native pointer to the delegate, so a static field is what keeps it alive and lets later registrations reuse it. Without the fields the code does not compile. Even if it did, there would be nowhere to cache the delegate.

My fix has two parts. First, I write the interface as `global::pdftron.PDF.Controls.NativeReflowControl.IOnReflowTapListener`. That is the spelling the sibling parts move to as well. I use the fully qualified form rather than a `using` directive or a bare `NativeReflowControl` inside the namespace because every other base type in the header is written with `global::`. Keeping that style also rules out clashes with similarly named types elsewhere. Second, I declare one `static Delegate` field directly above each handler getter, named exactly as the getter already spells it. Examples are cb_onAddProgressIndicator_OnAddProgressIndicator_V, cb_onAnnotationsModified_OnAnnotationsModified_Ljava_util_Map_Landroid_os_Bundle__V and cb_onChangePointerIcon_OnChangePointerIcon_Landroid_view_PointerIcon__V. I keep the fields static rather than per instance because the delegate is shared across all fragments of the type and has to outlive any one of them.

A few points need care. The order of base interfaces differs between the partial files: here the reflow listener comes last, while the other parts put it right after IUniversalDocumentProgressIndicatorListener. C# does not require the same order across partial declarations, so I leave the order alone and only correct the name. The field names must match the getters character for character, including the double underscores in the JNI-style suffixes. A typo would just bring back an undeclared-name error. In the other parts the fields sit inside `#pragma warning disable 0169` regions. Here they are read and written by the getters, so that warning should not apply. I still need to check that no getter in this file is left without its field, because only some hunks of the file are in front of me.

Other files have to move together with this one. The sibling partial files get the same qualified interface name and their own missing fields, for instance the ones for createTabInfoFromFileInfo and openConvertibleFormats. Any remaining reference to the bare NativeReflowControl elsewhere in the project probably needs the same treatment, and I still need to search for it.

For tests, the main check is that the project builds. Beyond that, I would confirm that a PdfViewCtrlTabBaseFragment instance can be cast to pdftron.PDF.Controls.NativeReflowControl.IOnReflowTapListener. I would also check that calling a handler getter twice, such as GetOnAllAnnotationsRemovedHandler, returns the same delegate instance. That pins down the caching the comments describe.